When a second godmode item is picked up while the first one's effect is still running, the first item's timer ends the effect early. The second pickup is cut short instead of lasting its full duration. Poison and bullet time items have the same problem. Each pickup should always give its whole duration.

Right now the pickup coroutine calls Score.Godmode(duration), waits duration times Time.timeScale, and then calls Drop() if Score.godmode is still true. Suppose a second godmode item is picked halfway through. It restarts the effect, but the first coroutine wakes up at its original time. It sees godmode still on and drops it. The comment assumes another pickup clears the flag, but a pickup of the same kind sets it again, so that check cannot tell whose effect is active.

I'll keep a static reference to the most recently picked item of the class. I set it on pickup and require latest == this before calling Drop(). A counter would also work, but the static reference is simpler. A stale coroutine then does nothing, and only the newest item ends the effect. If a different effect clears the flag, the existing Score.godmode check still skips the drop. itemPoison and itemBulletTime get the same fix. The test should pick an item, run 0.5, pick again, and check the effect is still on after 0.6 and off after another 0.5, for all three item types.